Tutorial training units are spawned with no abilities. In normal play a player registers a unit's abilities, but no player does this for a tutorial training unit, so it cannot use any. Each training unit should get its counterpart unit type's builtin abilities when it is spawned.

Right now the tutorial spawn path calls UnitSpawnUtil.SpawnUnitPrefab with a UnitEquippedItems built from usedUnitType and a nickname. After that it only handles the spawn animation. Nothing registers abilities on the unit. For player units, registration probably happens when the owning player sets the unit up, and a training unit has no owner to do that. So its ability set stays empty and is never marked complete. Code that waits on registration may be left stuck.

I will take the ability metadata for usedUnitType from DynamicAbilityMetadataManager. I will keep only the entries with Index 0, which I take to be the builtin ones, and register each one at level 1. Then I call SetAbilityCount with the number of abilities and MarkAllAbilitiesRegistered. This fills in what a player would otherwise supply. The case of zero builtin abilities still needs to end with the unit marked complete. I should check that setting the count after registering is the order BaseUnit expects. A test should spawn a training unit and assert that its registered ability IDs match the counterpart's Index-0 abilities and that the unit is marked fully registered.